The sheet-modification API used when writing table descriptions has been reworked. The insert and delete direction values now name the axis along which cells move, instead of words like "up" or "left" that read oddly for inserts, and the cell repository's write call takes an extra argument. The description-writing code in this business plugin still uses the old forms, so it no longer matches the library. It should be brought in line with the new API. The behaviour must not change: description rows are still added or removed only under the description's own width, and the table shift vectors stay exactly as they are.

The description code has three paths in both write methods. If an existing description is taller than needed and sits directly above the table, meaning its X equals the row range's X and its bottom meets the column range's Y, I delete the surplus strip under the new height with ModificationDirection.Up. If it is shorter, I insert the missing strip with the same value. If there is no description, I insert a block of descriptionWidth by descriptionHeight at startingCell, or else at the row range's column and the column range's top row, and set insertionVector to (0, descriptionHeight). The removal method deletes the whole descriptionShape with Up. After that, the buffered cells go out in one cellrepo.Write call with ApplyDorriliaStyling and !PreserveExcelFormatting.

The cause is the direction naming. "Up" was used for both deletes and inserts, which only makes sense if it means "along the vertical axis". The rework spells that out. The values that shift cells within a rectangle become axis names, and the values that touch whole sheet rows or columns become separate, explicitly named values. Here Up becomes Vertical. In the table-heading code Left becomes Horizontal, and in another module Rows and Columns become EntireRows and EntireColumns. The enum names in the IteratorOrientation area gain Horizontally and Vertically aliases, which fits the same move toward axis wording.

The code could suggest a different choice. EntireRows looks natural, since these operations "add rows for the description". I am not using it, because every call passes a rectangle that is exactly descriptionWidth wide. The intent is to shift only the cells under the description. Anything beside it, such as another table in a neighbouring column, must stay where it is. Up always meant a shift within the rectangle, so the faithful mapping is Vertical, not the whole-row variant. I apply that mapping to all seven calls in this file so that the inserts and deletes stay symmetric.

The write call now needs a fourth boolean. Every other description and heading write elsewhere in the plugin passes true, including the row and column heading writes. I do the same in both description methods so that descriptions go through the same path as headings. I still need to check the parameter's exact meaning in the repository signature. Its name will probably tell me whether true is the right default for description text, and that matters when PreserveExcelFormatting is set.

The edge cases stay as they are. When the existing and required heights match, neither branch runs, and no sheet modification should happen. On the shrink path the vector is descriptionHeight minus the old height, which is negative. The removal path carries its own positive value, as the comments there explain. I am not touching these vectors. Other callers of Delete and Insert across the plugins also need moving to the new names; some are being moved alongside, and I should search for any remaining old values before building.

A test should check four things. Growing a description inserts only within its column span and returns (0, descriptionHeight minus the old height). Shrinking deletes the surplus within the same span and returns the matching negative shift. Creating a new description returns (0, descriptionHeight) and leaves cells beside it unchanged. The write receives the styling flag, the inverted preserve flag and true as its last argument.